When flashing a file, the last block of each listing is always sent as a full 492-byte chunk. This writes data past the listing's end address into flash that should not be touched. Also, the "missing 'Vista' header" check on the flash file offset is skipped on one path, so flashing can continue with an invalid offset. Both cases should be stopped.

The flash loop seeks to FlashFileOffset plus the listing's StartAddress. It then reads 492-byte chunks (246 words) for as long as the position, relative to the offset, is at or below EndAddress. Nothing limits the final read, so the packet carries up to a whole chunk of bytes beyond the listing and programs them too. The fix is to compare the stream position after each read against FlashFileOffset plus EndAddress. When the read went past that point, I cut the overshoot from numbytes, and if nothing is left I break out of the loop. Trimming the count is simpler than working out a smaller read size before each read, and it keeps the existing read and error handling as they are.

Separately, the FlashFileOffset == -1 check is chained as an else-if to the preceding block. That block returns only on an inner condition, so when the outer branch runs and falls through, the offset is never validated. Making the check a standalone if means it always runs. A test should pin down several things: a listing whose length is not a multiple of 492 sends exactly the right byte count; the byte at EndAddress is or is not included, which needs a careful look at how it fits the "inclusive" comment; and a file with no header always hits the warning.